Pinch zoom on the touch orbit camera misbehaves in two ways. If a third finger is on the screen and lifts while two others are pinching, the camera starts reading the wrong touches, or fails outright, because the remaining touches move to new positions in the list. And a normal pinch zooms far too hard: a few pixels of finger movement throws the camera straight to its minimum distance. Pinch zoom should follow the same two fingers for the whole gesture and zoom by a sensible, screen-relative amount, so touch users get smooth, predictable control.

When two touches start a pinch, FreeOrbitCamTouch stores their positions in the touch list as pinch1 and pinch2. From then on it only checks that Input.touchCount is above one and reads Input.touches[pinch1] and Input.touches[pinch2]. Those indices are not stable. If a finger that sits earlier in the list is lifted, the later touches shift down. The stored indices then point at the wrong fingers, or past the end of the array: with three touches and a pinch on indices 1 and 2, lifting the first leaves two touches, so index 2 no longer exists.

To fix this I will remember each pinch finger's fingerId when the pinch begins, in finger1 and finger2. On every frame I will look up each finger's current index with a small TouchIndex helper that scans Input.touches and returns -1 if the finger is gone. The pinch continues only when both are found. If either is missing, control falls to the branch that used to handle the fewer-than-two-touches case, which probably ends the pinch; I still need to read it to confirm. I considered simply checking touchCount against the stored indices, but that would only prevent the crash. The pinch would still follow the wrong finger after a shift. Matching by id is the only way to keep the gesture on the same two fingers.

The second problem is scale. zoom is the sum of the two deltaPosition magnitudes, in raw pixels, and it is multiplied by zoomSpeed. The existing comment admits the result: 5 px per finger times 3 gives 30, which clamps straight to minDistance. I will divide that sum by Screen.height in both the spreading and closing branches, so movement counts as a share of the screen. On a 768 px screen the same gesture then moves about 0.04, and the effect no longer depends on the device's resolution. I will rewrite the comment to match. The clamp to minDistance and maxDistance stays as it is. I am also giving TouchPinch a constructor that takes the two starting points. As far as I can tell, nothing else sets the private startPoint1 and startPoint2, so pinchAmount would measure from zero; that is worth checking against its callers.

Other pieces have to move with this. Simulated touches in the test harness carry no fingerId, so every fake finger would share id 0, and the lookup would find the same touch for both fingers. The harness's touch builder needs to give each finger a distinct id, probably derived from its place in the argument list. The keyboard orbit camera is getting a similar pass, clamping its zoom axis and scaling rotation by frame time, so its test expectations will shift too.

The test should pin down two things. First, the size of a small pinch: after a short spread, the orbit distance should drop only slightly, into a narrow range just under 1, not collapse. Second, finger tracking: start three touches with a stationary finger at index 0 and the pinching pair after it, then lift the stationary one so the pair moves to indices 0 and 1. The zoom must keep working, with the distance still falling below its earlier value and no index error.